Several menu tests unlock the vehicles by starting IN-PERSON (T-04) and waiting for the interact button, but nothing makes the person walk, so the setup probably no longer reaches the door. The tests need a walk-up that works on keyboard and touch platforms.

Today this test, the free-flight cargo tests and the touch-controls test each repeat the same sequence. They tap MissionsTab, T-04 and StartButton, then wait up to 4 seconds for InteractButton0 and return through the pause menu. No input is applied during that wait, so reaching the door depends on the person moving without being steered, which is probably not the case. Patching each copy separately would triple the input handling. So I am moving the sequence into a shared TestGame helper that pushes the Pitch axis forward. When Useful.UseTouchControls is set, it also presses the left half of the screen and drags the move joystick upward.

The edge case is input that stays applied. After the wait, the helper has to reset Pitch to 0 and release the UICamera press so the following menu taps behave normally. The touch test's copy never ran the final EngineLoop.Frames step, but the helper always does. That should be harmless, but it is worth checking that the test still passes. The assertion message "IN-PERSON not walked" stays, and each caller should then find its vehicles unlocked.